The universe bridge gate misbehaves in two ways. When the key is delivered, the check that decides whether to close the bridge compares the cloak orb's parent universe against the cloak orb's own universe, not the transversium orb's, so the gate can close or stay open wrongly. Separately, the gate's tracked opening progress is never kept up to date while it opens or after loading an already-open gate. Code that reads that progress therefore sees a wrong value. Both need fixing so the gate's state is reliable.

In the update path guarded by the key-following or start-seed-key check, the close condition tests whether the transversium orb's parent universe differs from the cloak orb's universe, and whether the cloak orb's parent universe differs from the cloak orb's own universe. The second half is almost certainly a typo: it should mirror the first half and compare against transversiumOrb.GetUniverse(). As written, it checks the cloak orb against itself, so the symmetric "neither orb sits inside the other's universe" test is broken and universeBridgeAnim.PlayClose() fires under the wrong conditions. The fix is just to swap in the transversium orb. Both orbs must still be resolved there, as the existing comment warns.

The other issue is openFrac. UpdateOpening computes fader from openCollidersStart, openCollidersEnd and stateTimer and drives the scalers from it, but never stores it, so anything reading openFrac sees a stale value. I store fader each frame there. SetLoad_Opened jumps straight to openIdle with the 0.1 open width, so it must set openFrac to 1.0f to match. Closing and load-closed paths probably need the same care, and that still needs a look. Tests should pin the close decision for each orb-nesting case, and openFrac reaching 1 after both opening and loading opened.